PDF outline counts come out wrong when a bookmark has an open child that itself has children. That child is left out of its parent's total, so viewers can show or skip the wrong number of entries. Each such child should count as one visible entry plus its own visible descendants.

The private Count property walks the children. When a child is open and has children, it adds only bookmark.Count, which is that child's own descendant total. The child entry is never counted. Any other child adds one. Under an open parent, an open child with two leaves contributes 2 where it should contribute 3, and every deeper level of nesting loses one more. The fix is to add 1 + bookmark.Count in that branch, so it matches the leaf case, which already counts the child itself. The doc comment needs to say the same. I should not change the branch condition, and I keep the final negation for a closed bookmark as it is.

The existing comment says a child's count is negative when that child is closed. That is worth a look, because the branch is meant to cover open children only. A test should build an open parent with an open child that has two leaves and expect 3. A second test should check the two-leaf closed case still gives -2. Deeper nesting should be checked too.